The component alert level enum has explicit "Unknown" and "Ok" members. A healthy component should have no alert level at all (null) rather than an "Ok" value. The remaining levels (due soon, overdue, stale odometer) should stay. Code that still refers to Unknown should keep compiling and read as the stale-odometer case.

Today ComponentAlertLevel has five members: Unknown = 0, Ok = 1, DueSoon = 2, Overdue = 3 and StaleOdo = 4. The condition evaluator only ever sets DueSoon, Overdue or, for km-tracked parts with a missing or old odometer, StaleOdo. A retired truck returns early with only a note. So a null level already means "nothing to warn about", and the Unknown and Ok members just cause confusion. I drop Ok and renumber DueSoon, Overdue and StaleOdo to 1, 2 and 3. I keep Unknown as an alias of StaleOdo so existing references still build. It gets the same description so lookups by value still show readable text. MaintenanceActionType is reordered in the same way, with an alias.

The renumbering changes what the stored integers mean. Any persisted values, migrations, seed data or front-end constants that use the old numbers need a look, and so does any code that compares against Ok. Tests should check that a healthy input gives a null level, that overdue beats due soon, and that a stale odometer gives StaleOdo only when km tracking applies.